The jobs that reset and reconnect the device set the modulation frequency through `setBasics` as if it were in kHz. The configured modulation frequencies are probably already in Hz, so the device gets a value 1000 times too large. The jobs should set the frequency exactly as configured.

Today `setBasics` takes two ways to give the modulation frequency. One is `modFreq`, in Hz. The other is an optional `modulationFrequencyKhz`. When the kHz one is set, it overwrites `modFreq` with that value times 1000. The three job calls that follow `Bta.connect` (after a reset, or after the reconnect with the register check) all pass `modulationFrequency` through the kHz parameter. That value probably comes from the modulation-frequency list, which holds Hz values such as 5000000. Multiplying it by 1000 gives a wrong frequency. It may also wrap around the `uint` range, since the multiplication is done in `uint?`.

I could just change those three calls to `modFreq`. I would rather also drop the kHz parameter, so `setBasics` has a single unit and a silent override of `modFreq` cannot come back. Any other callers that use `modulationFrequencyKhz` still need a look; they would fail to compile, which makes them easy to find. A test should check that a Hz value passed as `modFreq` reaches the device unscaled.